The VIP card test in the Meta tests no longer matches the game. After a noble card is bought, the game tells the player that a VIP bet is unlocked, once the start-up pop-ups are out of the way. The test never closes that notice, so the rest of the flow can run into it. The earnings claim is also triggered by calling the panel's handler directly instead of clicking the claim button. The test should get through the flow the way a player would.

Today NobleCardBoughtWithMoneyPaysOutItsCoins opens the VIP earnings panel and calls OnBtnClaimClick on the UIVIPEarning object directly. It then hides the panels with VIPMgr.HideAllPanel and goes on to the second card. Nothing in the test waits for or closes the UIBetUnlockMultiple window, which the game now shows once the screen is free. Calling the handler also skips the button itself, so it proves nothing about the wiring. I will click the claim child under the panel's name, the way the other tests drive the UI through _game.Click.

For the notice I want one small helper that I can call after each card. The notice only comes after the start's pop-ups, so the helper runs until it shows. On each step it calls _game.CloseStartPopups, then checks IsWinShowing for UIBetUnlockMultiple, with a 10-second limit and a clear failure message. Then it lets the game settle briefly, sends "back" as the player would, and waits up to 5 seconds for the window to go. That matches how the gold mine test closes BeyondFriendPanel. I call it after the first card's panels are hidden and again at the end, after the VIP has expired. The second call probably catches the notice from the second card, so the next test starts clean. The assertions pin down that the notice really appears each time and really closes. The claim still has to raise Money by about VipPerHour, within 50 either way, and keep Global.userData in step.